Rights checks across the code use a pile of different names for the same access level (Full, FullEdit, Entire, Writing, Modify, Saisie, Modifiable). The rights type should have one name per level, and every check and default should use it, so permissions are read and compared the same way everywhere.

In the VAT declaration synthesis screen, two places use `Rights.RightType.Full`. The delete command's CanExecute compares the selected line's `EstPossibleModifierCellule` against it. The SetDefaultValues handler stamps the same value on every new `DeclarationTVASyntheseUI`. Other modules express this level as Writing, FullEdit, Entire, Saisie or Modifiable. Because the level has so many names, the enum is probably being collapsed to a single Update member, alongside ReadOnly and Hidden.

Here I map Full to Update in both spots and leave the rest of the logic alone. The two uses have to move together. If the default is Update but the check still compares against another member, a freshly created line would silently become undeletable. Every other caller across the project also needs the same rename before the build will pass, and any missed one still needs a look. A test should pin down two things: a new synthesis line can be deleted, and a line whose right is set to ReadOnly cannot.